The trips selector and the stages viewer have an "all parameters" preset, but there is no way to build fixed column bands for every device parameter at once. Parameters at the top level should each get a band, and each group should get a band whose sub-bands are its own parameters. Added values keep sharing the band of their parameter.

The class already has addPrmToGroup. It takes one DevPrmInfo, a target list of AGFixedBandInfo, a running AddValueType, a group name and a current band passed by ref, plus the MultiCaption captions. It groups a parameter's added values under the band of its first value and appends to current.columns. What is missing is an entry point that walks a whole DevPrmsGroupInfo[] tree. I need one static method that returns a List<AGFixedBandInfo> and returns an empty list when groups is null. Flattening everything into one level would lose the group structure, so I keep it.

A DevPrmInfo at the top level goes through addPrmToGroup into the result list, using one shared set of ref state. A real group gets its own AGFixedBandInfo(group), and its children go into band.children. For that I use fresh ref state for each group, so the running current band never leaks between groups or back to the top level. A group whose devPrmInfoArray is null is skipped and gets no band. Callers in the trips selector and the stages viewer still need wiring.

A test should pin down three things: the nesting, the separation between groups, and that added values are grouped under their parameter.